Two things are wrong around sign-in and sign-out. After logging out, or going back to Guest from the profile screen, the main menu's level bar still shows the previous player's level and progress. It should read "Level : 1" with an empty bar. And when a player signs in on a new device and accepts moving the account, the session may not be kept: after a restart they should still be signed in under their own name. The tests should also check the real server reply when closing other sessions.

The tests check both flows only partly today. The device-change case boots straight in with credentials. It confirms the "already used on a different device" prompt, the answer, the name and the POST /updateDevice call. It never checks that the user id is saved or that a reboot keeps the player signed in. I want to boot as a guest and sign in with "9876500005" and "device1234", which is how a real player reaches that prompt. Then I check that PlayerPrefsData holds 1005 under PrefsKey.UserId and that after Reboot the menu still shows "Meena Das". If the id is only saved on the normal sign-in path and not after the device update, this catches it.

For logout, Asha's test first waits until the level bar text reads "Level : 2". That proves the bar really shows her level before logout, so a later reset means something. After logout it checks "Level : 1" and a fillAmount of 0 on the Bar image, next to the existing Guest name and IsOtpVerified checks. The profile tests get the same text check after returning to Guest, since that path also leaves USER_ID at 0 and should clear the bar too. The reset itself probably belongs wherever the menu clears the user name back to "Guest", and I still need to look there.

The CloseOtherSessions check currently counts "POST /forceLeftPlayer -> 200". Tables 7001 and 7002 probably don't exist on the test server, so I want to count two "\"Table not found\"" replies instead, one per table. That way the test fails if either request is skipped and checks what the server actually answered.